The Modbus register-mapping code casts values to the type they already have, for example when the analog-output high and low values are copied into the write buffer. These no-op casts clutter the code. They also hide the casts that do real work, such as enum-to-register and signed-to-unsigned conversions. Please remove the redundant ones without changing any register contents.

In the output parts of the setter, the enum fields AO_SourceType and AO_RangeType and the DO_Use entries need their (ushort) casts to become register words. AO_HighValue and AO_LowValue are probably declared as ushort already, so their casts do nothing. The same pattern shows up elsewhere: time delays, DO periods, serial timeouts, an (int) cast on a ResetCommand compared with 0, and a (T)null. I am dropping only the identity casts. Casts that convert stay, such as the enum casts and the short Threshold that relies on two's-complement wrapping.

I still need to confirm that AO_HighValue and AO_LowValue really are ushort. If either were int or short, removing the cast would stop the build, because C# has no implicit narrowing or signed-to-unsigned conversion. So the compiler catches any mistake rather than letting the behaviour change quietly. A test should fill the AO fields with boundary values such as 0 and 0xFFFF and check that Buffer[2] and Buffer[3] hold exactly those words.